Two tag-building paths have no tests pinning their rules for placeholder and empty fields, and they do not follow the same rules. For the sheet tag and description, empty or unknown fields should keep their prefix and suffix, and only "?" should drop a rule. For the extended switching-symbol tag, both "?" and empty values should drop the rule, while the canvas variant fills a supplied substitute into the "?" slot. I want tests that fix these rules so a later refactor cannot quietly merge them.

The template formatter builds tags from lists of rules. Each rule has a prefix, a field name and a suffix, and the lists are registered on the current AppEnvironment2. The existing tests cover RenderTokens and a canvas tag. Neither the sheet formatters, RenderPrimary and RenderSecondary, nor the full extended-tag path has anything that pins down how "?" and empty values are handled. That matters because the two paths really do differ. In RenderTokens, an empty value drops the rule. In the sheet path, only "?" drops it. Someone tidying the code could easily unify them by mistake.

For the sheet case I register the same rule list for both Ext_Xml_Alt and Ext_Xml_Funktion: span, bidr_maennlich, an unknown field "unbekannt" with "(" and ")", and bidr_weiblich. Then I assert that both formatters give "=+B()". That single string shows several things at once. Prefixes survive when their value is empty. The unknown field still emits its "(" and ")". The rule whose value is "?" disappears completely. A short comment next to the assertions explains the contrast with RenderTokens.

For the extended tag I register rules for bidr_maennlich, feld03, feld12, feld13 and feld17 on Ext_Xml_Schaltzeichen_Unter. I pass "?" for the gender slot and empty or "?" values for some of the other fields. The expected result is "-f3/f17", so both "?" and "" drop their rules here. The canvas variant takes an extra substitute argument, "E". Its expected result is "+E-f3/f17", which probably means the substitute takes the place of the "?" gender value while the other dropped fields stay dropped. Each test starts by resetting the environment with a fresh instance, so rules registered in one test cannot leak into the next.